Casting a WinRT object to one of our COM-imported collection interfaces probably fails, because the interface declares an IID that does not match the one in Microsoft's API documentation. The interface needs to carry the documented IID so the cast and its calls work.

The interface is marked ComImport with InterfaceIsIUnknown and currently declares the GUID 63a66b45-aeb7-5fca-8b4b-6c94d9d79c37. When the runtime casts a COM object to a ComImport interface, it calls QueryInterface with exactly that GUID. If the GUID is wrong, the object rejects it, and the cast probably surfaces as an InvalidCastException before any member is called. The suppression justifications say the type has to match Microsoft's documented interface, so the correct IID is 375791be-321f-4366-bfc1-3bc6b82c79f8. Correcting it in the Guid attribute is the only fix that keeps the type a direct projection of that interface. Using late binding or a wrapper would add code for what is only a wrong identifier.

I leave the member declarations and suppressions as they are. I still need to check that the method order and signatures match the documented vtable, because a correct IID over a mismatched layout would call the wrong slots. I should also search for any other place that hardcodes the old GUID string. A test should obtain a real object that implements the interface, cast it, and check that the cast succeeds and that a basic call such as reading the count returns a sensible value.